The goods-document window code-behind files, starting with the "return of material values to supplier" window, carry many `using` directives that nothing references. They clutter the files, cause IDE and analyzer warnings, and hide real dependencies. Clean them up so that only imports actually needed remain, with no change in behaviour.

The return-to-supplier window's code-behind imports several namespaces it no longer uses. At file level these are Trade.Common.Costs, the Goods models namespace, Responses, Structs and UI.Extensions. Inside the namespace block they are Core.UI.Templates, the TradeDocuments models namespace, the relative MTReturnToSupplier models namespace and Common.Validators. My plan is to drop them and keep what the class still depends on: DevExpress grid/editors, Caches, Documents, Parameters, DropDown, Helpers, the Core.UI namespaces and SmartEnums. Removing only directives is the least risky approach. It changes no types or logic, and the compiler will flag any removal that was actually in use.

The sibling windows need the same sweep: MTBillReturnWindow, MTBillWindow, MTInvoiceRetailWindow and the shared document bases. A few of those touch more than imports. They drop `DocumentWindow` attributes and switch a Settings import to `using static`. That probably means window registration is moving somewhere else, and I still need to check it. A project-wide build with unused-using warnings enabled is the check here. Any test should confirm that each window still opens for its document type.